The test project repeats the same helpers in several test classes. Each file carries its own copy of a reflection helper that raises Click on a control, its own way of reading what a message box says (on Mono the text lives in a private field, not in any control), and the same Imports lines at the top. Tidy this so every test uses one shared way to click and one shared way to read dialog text, without changing what the tests check.

Right now ShowTests, PhoneTests and PlayTests each reach into Control.OnClick by reflection; PlayTests even does it inline. ShowTests has a private Said that reads Mono's msgbox_text field and falls back to Modal.Text. PhoneTests defines a MessageText module whose CloseAllTelling builds a Modal that records each dialog's text that way and then closes it. So the Mono quirk is handled in two places, and Modal.Text on its own does not handle it. Each file also imports NetcastXpress and sometimes System.Reflection or System.Collections.Generic.

I want one ClickOn and one dialog-text reader, shared by every test class. Modal.Text should handle the msgbox_text case itself. Modal.CloseAll should keep what each closed dialog said, so callers don't need a list of their own. Then Said and CloseAllTelling can go, and ShowTests' Answer can call Modal.Text directly. The per-file Imports are probably better as project-level imports, and the project settings need a look to confirm that. Keeping a private copy of each helper in every class is what caused this spread, so I won't do that again.

How to assert on the text is the edge case. Once the shared reader may return more than the bare message, perhaps with a caption or button labels from the fallback path, exact equality becomes fragile. So the tests should assert Contains on the single message shown: Messages.Single() in ShowTests and m.Shown.Single() in the others. Single() still checks that exactly one box appeared. In PhoneTests and PlayTests the assertion moves inside the Using block, where the Modal is still in scope. The tests should still confirm the removal prompt, the phone-not-installed warning and the stop-playing warning, and that clicking the player stops it.